The detailed-timing encode and decode code, along with a few neighbouring EDID parsing helpers, uses misspelled local names: "horizonalBrank", "verticalSyuncOffset", "vSynuncOffset", "hBoader" and "vBoader". There are similar slips elsewhere, such as "ieeeOUIDegits" and "idProcuctCode". These make the bit-packing logic harder to read and search, and they hide which timing field each value holds. The names should be spelled correctly and match the fields they carry: blanking, sync offset, border, product code and OUI digits. The encoded bytes and the decoded timings must stay exactly as they are today.

The detailed-timing code works in two directions. When it encodes, it turns each field of `Horizontal` and `Vertical` into a zero-padded binary string. It then slices those strings into nibbles and two-bit pieces and joins them into bytes. `byte3` carries the upper nibble of active followed by the upper nibble of blanking. `byte9` holds the low four bits of the vertical sync offset and the vertical pulse width. `byte10` packs the top two bits of the horizontal and vertical sync offset and pulse width. When it decodes, it reverses this from the binary strings in `s` and builds two `DetailedTimingOfDirection` instances. Since almost everything here is string slicing, the variable names are the only thing that tells a reader which field a slice belongs to.

The trouble is that several of those names are misspelled. "horizonalBrank" stands for horizontal blanking. "verticalSyuncOffset" and "vSynuncOffset" stand for the vertical sync offset. "hBoader" and "vBoader" stand for the borders. Someone checking that `byte10` takes the right two bits from the right field has to decode the typo first. A search for "Blank" or "SyncOffset" misses these lines completely. Nothing is computed wrongly because of the names. This is purely about readability and searchability.

I'm renaming them to `horizontalBlank`, `verticalSyncOffset`, `vSyncOffset`, `hBorder` and `vBorder`, and updating every use. All of them are method locals, so no public surface moves. I'm not touching the `Substring` offsets, the padding widths or the argument order passed to `DetailedTimingOfDirection`. These renames are local to each method, so the constructors still receive the same values in the same positions. I'm also deliberately not reworking the string-based bit manipulation into shifts and masks. That would be a behavioural change that deserves its own review, and mixing it in would bury the renames.

The same spelling sweep applies to neighbouring files. In `CTABlockLoader`, the `GetIEEEOUI` parameter `ieeeOUIDegits` becomes `ieeeOUIDigits`. It is a private method's parameter, so callers are unaffected. In the product identification parsing, `idProcuctCode` becomes `idProductCode`. While there, I drop the redundant `.ToArray()` before `Select`, the explicit `Select<byte, string>` type arguments, and the `(int)` casts on `ElementAt`. A byte widens to int implicitly, and `Select` infers the same types. The result is the same product code and serial strings, with the same upper-case code and lower-case serial, and the same week and year. Other files probably carry similar typos, so I'll search for the old spellings across the project to make sure nothing still references them.

The edge cases here concern correctness of the rename, not new behaviour. Every old identifier must be replaced wherever it appears in its method, or the build fails, which is a useful check. Because `hBorder` and `vBorder` are passed positionally, I need to confirm they land in the same slot they did before. The compiler would not catch a swap of two ints.

Tests should pin down that the output is unchanged. A detailed timing should encode to the same 18-byte block it does now. One check is that active 1920 with blanking 280 still gives 0x71 for `byte3`, as the comment there states. Decoding that block back should yield the same horizontal and vertical active, blanking, sync offset, pulse width, image size and border values. For product identification, bytes 0x2B, 0x1A should still produce "1A2B". The serial number should remain lower-case hex, and week and year should match the existing results.